On the enriched actualization confirmation page, the suspended-registration text picks a gendered adjective through a `Format` extension call on the resource string. That call reads like `string.Format` and is hard to tell apart from it, in a project where other files are also being moved toward explicit, fully qualified helper calls. The text must stay exactly as it is today: the right adjective for the user's gender, and the suspension date.

Today both the visible decision text and the accessible text build the suspended-registration message the same way. They compute `suspendedValue` as 0 when `Declaration.User.IsAFemale()` is true and 1 otherwise. They call `.Format(suspendedValue)` on `AppResources.EnrichedActualizationConfirmationSuspendedRegistrationAdjective`. They then pass the result, with `Declaration.SuspensionDate`, into `string.Format`. The trouble is the extension-style `.Format` on a string. It looks like the framework's `string.Format`, and which method it binds to depends on the `using` directives in scope. I would rather call the parameterized formatter as an explicit static call, taking the resource and the value, as is also being done in the back-to-work simulator result.

The call order, arguments and the 0/1 convention stay unchanged, so behaviour should not change. I need to update both sites in this file together, so the visible and accessible strings cannot drift apart. Any other extension-style users of that formatter probably need the same look. A test should check that a female user gets the variant for value 0 and a male user the variant for 1, and that the suspension date still lands in the message in both paths.